In RaceInfoUI, the branch that shows the time played and stars earned keeps the formatted time in a local called `tmp`, a name that says nothing about its contents. It should carry a descriptive name so the label-building code reads clearly, with no change to what players see.

In this branch of RaceInfoUI, the code reads `ALRORIOSingleton<TimeManager>.I.timer`, floors it, and splits it into whole minutes and leftover seconds. It passes them through `string.Format(format, minutes, seconds)` into a local named `tmp`. That local is then joined into `label.text` along with "Time played: " and the star count from `newStarsForThisLevel`. The logic works; the only problem is that `tmp` hides what the value is. I'm renaming it to `timePlayed`, which matches the label text it feeds.

The variable is local to this block and used once more, in the `label.text` assignment, so only those two spots change. The minute and second arithmetic, the format string, and the sibling `else if` branches for multiplayer and speed parking stay as they are. The output should come out character-for-character the same. A test, if any, would only need to confirm the label text is unchanged for a given timer value.